The log decoder (the routine that turns a trace log into csv, xls, mdb, log or compare output) still calls a progress reporter under the trace namespace. It also tests message entries against a method-name state type from another log-predicate area. Neither matches what the rest of the tool now uses, so the decoder no longer fits the shared progress reporting and the entry's own method-name field. I want the decode step to report progress through the project's common reporter, with the same stages and step rates as today. Messages should still be treated as possible method calls whenever they might name one.

Execute opens a progress reporter and then drives it through every stage: "Scan log", "Build table", "Calculate summaries", "Format data table", "Save report" and "Save changes". Most stages set a range, step on a mask and end with StepAll. The first pass steps every 65536 lines by stream position. Parsing steps every 256 lines, the flow pass every 256 entries and the row fill every 4096. For the final save it also makes a SingleProgress observer with a Treshold of 105. All of these calls go to JavaUtils.Trace.Progress. The tool now reports progress from one place: the command-line entry point calls Progress.Close() from namespace JavaUtils when a command fails with an error other than wrong arguments. So the decoder should reach the same reporter by its JavaUtils name and stop keeping a trace-specific one.

The fix is a name change at each call site, nothing more. I keep every Write label, every SetRange argument, every mask and the observer threshold exactly as they are, so the stages and their pacing look the same to a user. I decided against a using alias or a local wrapper. Naming JavaUtils.Progress outright keeps these calls in line with the fully qualified style the method already uses, and a later reader cannot mistake it for something in JavaUtils.Trace. I still need to check that JavaUtils.Progress offers Open, Write, SetRange, Step, StepAll, CreateObserver and Close with the same signatures. I also need to check that its CreateObserver returns a SingleProgress, because the save path assigns it to one and sets Treshold.

The second problem is the test on message entries. In the flow pass and in the row fill, a message counts as possibly naming a method when ContainsMethodName differs from JavaUtils.Trace.Log.Predicate.State.Unknown. But LogEntry.ContainsMethodName is typed as LogEntry.MethodName, an enum with None, Java, OtherButTyped and Native. C# will not compare two different enum types, and the meaning is wrong in any case. The check should be "not None", because None is the value for "this message names no method".

On edge cases: Native is an alias of OtherButTyped, so a native name like "void Ns::Cls::fn(...)" and a Java descriptor both pass the test. In the flow pass that means both get a zero-length call, a Push followed at once by a Pop. In the row fill their messageValue is replaced by the resolved value. Only None is left out, and that is what the comment about messages that "may name a method" intends. Unrelated to the progress change, the error path in Program closes progress on failure, while Execute itself only calls Close at the very end. I leave that as it is and don't add a second close here.

Other call sites that still use JavaUtils.Trace.Progress or the old predicate state probably need the same treatment. A project-wide search for both names will show whether anything else in the trace code still depends on them.

A test should decode a small log that holds an enter, an exit, a message without a method name, a message with a Java method name and one with a native name. It should check that only the two naming messages add zero-length call links to the flow output, and that only they have their message text replaced in the table. Hooking a recording progress sink into the shared reporter should also confirm that the stage labels arrive in order, that each stage ends with StepAll, and that Close is called once when the run finishes.